The test helpers that build vectors and matrices from literal arrays size the object and then copy elements one by one. This duplicates logic the library already provides for filling a TVec or TMtx from a double array. The helpers should use that facility so tests exercise the real API and stay short.

In the test file, V and M build a TVec or TMtx the same way. They call Size, then loop over the parameter array and assign each element through Values. For M the index is a[i * cols + j], which means row-major order. The same hand-written copy appears elsewhere too: in the spline evaluation, in the optimizer's Put, and in the example program. Everyone copies by hand even though SetIt exists for this. The tests are the place where the library's own fill routine should be exercised, so I'm replacing the loops with SetIt(false, a) on the vector and SetIt(rows, cols, false, a) on the matrix.

The false flag means real rather than complex data, which matches the original Size calls. One assumption needs checking: that SetIt on TMtx fills in row-major order, the same order the old a[i * cols + j] indexing used. Otherwise every matrix fixture would come out transposed. Tests should confirm that a small non-symmetric matrix, such as 2×3, reads back with the expected element at each position.